In the test scene harness, the lists of a scene take up four wide columns across the lower part of the screen. These columns cover the middle, where the model sits, so a tap meant for a model part can land on a list. Also, every control inside a list gets the same rect. A list's item template, its close button and the buttons inside its items all overlap, and none of them can be tapped reliably. Lists should keep to the sides and leave the model free. Each control in a list needs a rect of its own, so that paint-shop flows can be driven by taps.

Today, when a GuiCoreList is found, its parent is given a Rect at x = 320 × (s_List % 4), y = 300, 310 wide and 400 high. Four such columns span the lower screen edge to edge, over the model in the middle. The upcoming paint-shop test taps the model's parts (PartA, PartB) right after tapping paint items in a scroller, so those part taps would probably hit a list instead. Any GuiControl whose grandparent is in a list is placed at 0,0,100,100. That stacks the template item, the list's close button and any button inside an item on one spot, and the tap picks whichever wins.

I'll keep the round-robin over s_List but draw the left edges from a fixed table, 0, 1130, 160 and 970. These are two columns at each side, 150 wide and 360 high. That keeps the centre clear, which a stride-based formula can't do. The placement of controls in lists moves into a helper that looks at the control's parent. If the parent is the list itself, the first child is the item template and keeps 0,0,100,100. Any other direct child, such as a close button, goes just below the list at y 364, 32 high. That is outside the 360-high list, so it can't cover items. If the parent isn't a list, the control sits inside an item and gets a small 30×30 square at the item's top-right corner (x 70), so it doesn't cover the item's centre. Deeper nesting also takes the corner. That is probably fine, but it is worth a look.

A test should pin down that, with a paint list open, tapping the model's parts reaches them and not a list. It should also check that paint items, undo, paint-all, clear and their popups each react to their own tap with no errors logged.